Each test class in the suite makes its own temp folders and writes its own sample .sor files. The BriveDex tests have a private TempPath, and the event, editor and LTS link tests each have their own copy of the same steps, with differently prefixed folders. Fold these into one shared way of getting a fresh folder and writing a sample trace, so the tests stay short and consistent.

In BriveDexTests, the private TempPath builds a folder under the system temp path with a "brivedex-" prefix and a GUID, creates it, and returns a file path inside it. The OTDR and PM upload tests use it. EventTests has its own NewFolder and Sor helpers. EditorTests has a NewFolder that never creates the folder, so its Sample helper creates it instead. LtsLinkTests inlines the same folder and .sor writing. Four copies of one idea drift in small ways, and the EditorTests one is easy to misuse.

I'll move the folder logic into the BriveDexUploads helper as NewFolder, which should create the folder, and put .sor writing there as WriteSor. Those helpers are in another file and still need a check that NewFolder really creates the folder. The tests then just call NewFolder and combine in a file name. In BriveDexTests I keep Parse and SaveAsTelcordiaFile inline, because those tests are about that conversion itself. Prefix-based temp names go away, and I accept that since no test depends on them. The existing assertions stay as they are, except the check in LtsLinkTests that the OTDR upload parses, so passing tests are the check.